In the SmartCopy hotel grid, the direction column can't be toggled on its own. Turning it on or off also turns the info column on or off, and the reverse. Users want to show or hide direction and info independently, and each choice should persist.

Today the Direction property on the hotel column settings reads and writes Properties.Settings.Default.ShowHotelInfo, the same key that Info uses. The two flags are therefore one value under two names. Setting Direction saves to ShowHotelInfo and silently flips Info too. The fix is to give direction its own user-scoped setting. I'll add a ShowHotelDirection bool to the settings class beside ShowHotelInfo, default "False" like ShowHotelInfo, and point Direction's getter and setter at it, still calling Save().

An edge case is existing users: anyone who enabled info, and through the shared key direction, will probably see direction go back to off on upgrade. It might be worth seeding the new key from ShowHotelInfo, but I'll keep the plain default. Any settings designer or config file that lists keys probably needs a look as well. The test should set Info false and Direction true, assert both keep their own values, and restore the originals in a finally block, because these are persisted user settings.